The UI screens start sounds by passing bare integers to the sound system: 0 for the button click, 1 for the navigation blip, and 6 for the "not allowed" beeps. A reader can't tell which sound a call plays without opening the sound table. If the sound list is ever reordered, every screen breaks with no warning. The options screen, awards screen and plane-selection screens should name the sound they play at each call. Nothing the player hears should change: the same sounds should play at the same moments.

Right now the options window calls UISystem.SoundSystem.PlaySound with literal numbers. It plays 1 when Selection moves up or down, including the wraps between Music and EasyFlight, and on each step of the sound-effect volume adjustment. It plays 0 when the window exits into the fade-out with ExitMessage set to OptionsScreenFinished, and when X toggles a row. The awards screen and the two plane-model selection screens follow the same pattern. They also use 6 when a trial player confirms a locked plane. The numbers are the only link between a call site and the sound it produces.

That is the actual problem. The meaning of 0, 1 and 6 lives in whatever order the sound system loads its effects, so every call site has to know that order. A typo like 2 for 1 would compile and quietly play the wrong effect. I want the calls to read as ButtonClick, Blip and BadBeeps.

I plan to use a Sounds enumeration whose members line up with the existing indices. Each call casts to int, so PlaySound keeps its integer parameter. Changing PlaySound to take the enum would be tidier, but it would touch the sound system's interface and any caller I haven't converted. The cast keeps this a pure readability change that can land screen by screen. I considered a set of named int constants instead, but an enum groups the sounds in one type and makes the cast at the call site visibly deliberate. The enum's values must match what the sound system actually loads: ButtonClick as 0, Blip as 1, BadBeeps as 6. I still need to check the loading order in the sound system to confirm that, including whatever sits at indices 2 through 5.

Behaviour must stay identical. The options window's ThumbstickTimer values, the volume rounding and clamping, FadeTimer and FadingOut, and the X-toggle logic all stay as they are. Only the argument expression changes. I also need to sweep the rest of the UI library for remaining literal PlaySound calls so no screen is left half converted. There may be other sound indices in use elsewhere, and those need enum members too.

A useful test pins each enum member to its integer value, so that reordering the enum, or the sound table, fails loudly. Beyond that, a manual pass through each screen should confirm the blip on navigation, the click on confirm and exit, and the beeps on a locked trial plane.